When several callers load profiles at the same time, each can find the profile list empty and fetch it from the media client independently. This wastes remote calls and can leave callers reading a half-replaced list. Profiles should be fetched once, consistently, even under concurrent access.

In two places the code checks whether Profiles is null and, if it is, fills it from client.GetProfiles().ToList(). One is the method that goes on to compare Profiles.Count() against index. The other is the path that ends with UpdateStatus(eLoadStatus.Loaded, id). Nothing guards the check-then-assign pair. Two threads can both see null, both call the remote client, and both assign. That doubles the remote work, and one caller may act on a list that another then replaces. I am adding a private readonly lock object and wrapping each null-check-and-fetch in a lock on it, so only the first entrant fetches and later ones see the populated list.

I am locking on a dedicated object rather than on this, so outside code cannot take the same monitor. I considered Lazy<T>, but it would not fit cleanly, because the fetch depends on a client obtained at call time and may be skipped when the client is null. The Count and index read after the lock stays unguarded. That is fine only if Profiles is never reset elsewhere, which still needs a look. A test should run concurrent loads against a fake client and assert that GetProfiles is invoked exactly once.